Each CoMo processor that writes to the operational-config characteristic carries its own copy of the same routine. That covers the WirelessHART settings writer, the MO schedule writer and the battery matrix writer, and the readers repeat the pattern in the same way. Each copy encodes the input, splits it into MTU-sized write requests, listens for the header acknowledgement, checks it for errors and then notifies listeners. Because the routine is copied, any fix or protocol tweak has to be made in every class, and the copies can quietly drift apart. The goal is a single shared implementation of that flow. Each processor should keep only what is specific to it, and its observable behaviour, including listener callbacks and return values, must stay the same.

Today WriteWHSettingsProcessor derives directly from CoMoProcessor<CoMoOGWirelessHartSettings, bool, IWriteWHSettingsListener>. Its ExecuteAsync does the following:

- It builds a CoMoWriter from CoMoOGEncoder.EncodeWirelessHartSettings(data) and Transporter.ConnectionMTU.
- Through WriteWithActionAndListenUntilCompleteAsync on Addresses.OperationalConfigAddress, it loops until the writer is complete. Each pass builds a write request with CoMoOGParameters.WirelessHartSettingsRequest and sub-type 0, writes it to the WriteAddress, and advances the tx byte count.
- When the write finishes, it dispatches OndWHSettingsWriteSuccess(data) followed by OnResult(true), and returns true.

Its OnDataReceivedAsync calls HandleHeaderErrors(header, 0, true) and returns false, which stops listening after the first notification. The MO schedule and battery matrix writers contain essentially the same body. They differ only in the encoder, the request type, the sub-type byte (the MO schedule uses data.ScheduleId) and the listener callback.

The right move is a generic write base for the operational-config characteristic. I'll call it WriteOperationalConfigProcessorBase<TInput, TListener>, with a read counterpart for the readers. It takes the transporter, the request type, an encoder delegate and a dispatch delegate of the form (listener, input) => … in its constructor. The sub-type becomes a virtual GetSubType that defaults to 0, because only the MO schedule needs to override it.

I chose constructor delegates over a set of abstract overrides because they let this class shrink to just a constructor. For the WirelessHART case the dispatch lambda is simply { p.OndWHSettingsWriteSuccess(data); p.OnResult(true); }. Keeping the sub-type as an override avoids passing a delegate that almost always returns 0.

The base also has to handle the things each class currently gets right on its own:

- a fresh CoMoWriter per execution, so state does not leak between runs;
- the MTU read at execute time rather than at construction time;
- header errors checked with sequence 0 and isComplete true;
- listening ending after the first acknowledgement.

The dispatch order, with the success callback before OnResult(true), must also be preserved. Exceptions from HandleHeaderErrors should keep propagating before any dispatch happens, so a failed write never reports success.

Once the shared logic is gone, this file needs only the Bluetooth, base-processors, OG constants, listeners and models namespaces, so the using list shrinks accordingly. The callers that construct WriteWHSettingsProcessor should keep working unchanged, since the constructor signature stays (BluetoothTransporter).

Tests should pin down the following for a multi-packet WirelessHART payload:

- the sequence of packets written to the operational-config write address is identical to what the old processor produced;
- every packet carries WirelessHartSettingsRequest with sub-type 0;
- listeners receive OndWHSettingsWriteSuccess with the same input object, then OnResult(true), and the method returns true;
- an error header causes an exception and no success dispatch.

Equivalent checks for the MO schedule should confirm that the ScheduleId reaches the sub-type.